Callers who raise or clear a UI indicator with no extra payload still have to write a literal 0 for the additional data every time. The UI indicator requests should be callable without that argument, with zero assumed. That removes noise at the many call sites that never carry any extra data.

Right now AddUiIndicator and RemoveUiIndicator in IndicatorsUtility take a required int additionalData. They pass it straight into the UiIndicatorRequest, and the summary already notes that the no-builders callers always pass 0. Giving that parameter a default of 0 on both methods lets those callers drop the argument. Behaviour does not change, because the same value still reaches the request. I am also adding extension forms of these requests in a separate class, and they carry the same default. I keep them apart so that files importing IndicatorsUtility through using static can still call the plain names.

One edge case to check is overload resolution. A float2 and float AddUiIndicator overload exists alongside the Entity one. The parameter types differ, so the new default should not make any call ambiguous. A test should pin down that calling with and without the argument produces a request carrying additionalData of 0.